The in-game HUD has no test coverage. Nobody checks that the pause button stops time and shows the pause menu, that Resume returns to play and repeats the current objective, or that Main Menu saves the score and goes back to level 0. The same gap covers notifications queuing in order, the score label counting up along with the "+N" popup, the map opening, closing and stopping time, and the action button working only during play. Tests need to load a level that contains all of these pieces, so these behaviours stop regressing unnoticed.

The scene-building helper class already knows how to build a basic level through `Level(...)` with an objective and a description. Next to the other scene builders it has a helper that adds a collider box and a component. What it lacks is any scene carrying the HUD. The HUD tests I'm about to write load `ExampleLevel` with a scene callback, so I need one public static method, `Hud`, that the tests can pass in. It has to build everything they touch, by the names they look up: "HUDAnchor", "PauseButton", "Resume", "MainMenu", "PausePanel", "ScoreLabel", "AddScoreLabel", "MapPanel", "CloseMap" and "MapButton". "ActionButton" and the InfoText label are probably already provided by the base rig, which I still need to confirm.

I'll start from `Level("Find the exit", "Open the door")`. That way the Resume test can assert that InfoText repeats "Find the exit". I'll reuse the "HUDAnchor" it creates as the parent for the score, add-score, pause and map buttons. That matters because the pause test expects the anchor to disappear while paused and come back on resume. I'll build the objects with `ExampleLevel.Make` and `ExampleLevel.Child` rather than writing new helpers here, so every object is named the same way the tests find it. The score and add-score labels each get a `TweenColor`, because the HUD scripts probably tween colour on change and would fail on a missing component.

For the pause menu, `PauseMenu` sits on its own object and points at a separate "PausePanel" through `menuPanels`. The panel is kept apart from the anchor so hiding one doesn't hide the other. `PauseMenu_Settings` goes on the panel with every button and label it references filled in. Most tests never touch the settings, but null fields would probably throw at startup. The same goes for `MusicPlayer`: it needs both AudioSource children, since pausing likely switches clips. I'm naming the music checkbox "MusicBox" to avoid clashing with the "Music" object.

The map gets its own root with a `UIRoot` and `GUI_Map`. Its single gui anchor is "MapPanel", and the close button, player icon and objective icon are children of that panel, so they are hidden along with it. The map camera sits above the level, 60 units up and looking straight down. `GUI_Map` probably projects icon positions through it, so a camera with a sensible pose avoids nonsense values. The "MapButton" gets `GUI_Ingame_MapButton` wired to this map.

The tests should pin down the following. Pause sets the state to Pause and timeScale to 0, and the anchor is gone. Resume restores Play and timeScale 1, brings back the anchor, re-shows the objective text and hides the panel. The Pause key also pauses, and Main Menu then lands on level 0 with "Player Score" saved as 30. Queued notifications show in order about 2 seconds apart. After AddScore(50), the label reads "$ 000050" and the popup reads "+50". The Map key and the map button open the map with time stopped, and CloseMap undoes that. The action button fires `onActionButton` from both E and a click, but not during Cutscene.